In the POS sales form, several local variables have names that misdescribe what they hold. One called pwCode holds the selected pay-way Bind object, not a code. One called bindNull holds the currently selected code item, which the code has already checked is not null. Other POS files have the same problem. Readers of this code already have to follow a lot of cross-updating between the ready-made and herbal-slice tabs, and misleading names make that harder. The names should be corrected so they say what each value is, with no change in behaviour.

In the pay-way change handler for cboPayWay, the selected item is cast to Bind and stored in a local called pwCode. Its Code is then written into the combo's Tag, and the text is mirrored into cboChsPayWay. The cboChsPayWay handler does the same in reverse. The variable is the whole Bind, so pwCode.Code reads as "the code's code." I'll call it payWay. In the two key handlers for cboChsCode and txtChsCode, the selected item is cast to a local named bindNull. That happens only inside a check that SelectedItem is not null, so the name points the wrong way. Its Name is compared with the typed string to skip a redundant search. I'll call it selected.

I'm choosing a pure rename over reworking the casts. Using a hard cast, or guarding against a null from "as", would change behaviour when the item isn't a Bind. The existing comment notes that such a case throws on the next line, and this task is about readability only. Each local stays scoped to its block, so reusing the name selected in both handlers causes no clash, and neither does reusing payWay in both pay-way handlers.

The same cleanup runs through sibling POS files. That includes process-list, sound-thread and stock-count locals, and PascalCase locals such as IsUnSell and FractionBase. I should keep the style consistent there and watch that no new local shadows a field. There is no logic to test beyond building and checking that pay-way selection still sets Tag and mirrors text between the two tabs, and that retyping a selected code's name still skips the search.